When the installer is started while another run is already working in the program temp directory, the second run cannot take the lock. It still disturbs the first run's extracted files, such as silentuninstall.bat, which can break the job in progress. A run that cannot take the lock should stop without success and leave the holder's files untouched.

The program temp directory is shared. The lock file inside it, `.lock`, is how a run claims it. My suspicion is that the failed-lock path still runs the normal cleanup, or extracts scripts over what is already there. Either way, the holder's batch files get replaced or deleted under it. The fix is to treat a failed lock as "not mine". The run should exit with a non-success code and touch nothing in `Parameters.ProgramTempDir`. Cleanup should be tied to holding the lock, not to merely having started. Exit code 1 is the Installer's success code, as `ExecuteAs` now expects, so the losing run should return 0.

The test has to produce real contention in a way that works on Mono. Mono enforces FileShare.None only within one process, so the test does two things. First, it holds `.lock` open with FileShare.None. Second, it runs the installer assembly in a second AppDomain with `job=uninstall`. While the lock is held, it writes a marker into silentuninstall.bat. It then asserts that the second run returns 0 and that the marker survives the second run. A finally block removes the temp directory so other tests start clean.